For on-farm (interior) networks, the solar park tool has no monthly flow figures for a network's arcs. A source's pumping flow and monthly pumping hours come out empty or zero, even though the outlets below it have real design flows. The tool needs that constant design flow in every month so it can size a solar park fed from an on-farm network.

Calcular2_ArcoQDisenoRI sums the nominal flows (Qn) of every TOM, EMI and GOT node downstream of an arc. It sets dCaudalDisseny from that sum unless Q_User overrides it, and it sets Q_Ac and inNodesTom. It never touches lParamClementMensuals. Consumers that read flows month by month, probably the solar park dialog behind txtQMax and dgvMensual, therefore find nothing for these arcs. For on-farm networks every emitter is assumed open, so the flow does not vary by month. I fill the list with one DatosClementMensualesArcos record for each month from 0 to 12, each carrying dQ as both dQ_Ac and dQ_Disseny plus the outlet count. Month 0 sits at index 0, so the readers' by-index lookup matches iMes. I clear the list first so that recalculating does not stack duplicate records.

The monthly dQ_Disseny uses dQ, not the user override. Whether the monthly readers should respect Q_User still needs a look. The test turns the sample into an on-farm network with one outlet of 10 l/s/ha on 1 ha and 1080 m3/ha in July. It checks that the source shows a pumping flow of 10 and that July's column reports 30 hours. 1080 m3 at 10 l/s is 30 h.